The scene component tests leave several small effect scripts untested. These are the click animation that follows the pointer, the text underline, the sprite renderer that scrolls its UV, and the scrollTDP spawner that fires shots. If their behaviour drifts, nothing catches it. I want one test that loads a small scene containing all of them, drives the pointer and a few frames, and checks what each one produces. That way regressions in these visible effects show up alongside the other component checks.

Most of these component tests build a scene through Host.Load, drive input with Player.Pointer, and advance time with Host.Frames. The effect scripts ClickAnim, TextUnderLine, SXSpriteRendererOffsetUV and scrollTDP have no test yet, so I am adding one fact that covers all four. Putting them in a single test keeps the scene setup in one place, and one pointer press plus two frames of 0.75 seconds is enough input for all of them.

The assertions need to be exact about each rule. For ClickAnim, a press at (3, 4, -10) should move the object to (3, 4, 0), with z flattened, and the Animator's current state should be "ClickAnim". For TextUnderLine, the label "Play" should get a child Text reading "____", one underscore per character, with raycastTarget off. The child must not carry TextUnderLine itself, or it would recurse. For the UV scroller, m_SpeedX is 0.75 and gets set through Host.Set because it is probably private. I only pin a band between 0.13 and 0.15 on the material's mainTextureOffset.x, since how it accumulates per frame is not something I want to hard-code.

For scrollTDP, I expect exactly two Rigidbody2D shots after those frames. Each should have a RelativeForce.y of 200, an x within -180 to -121, and a z euler angle within -30 to 29. Those ranges cover the randomised spread without fixing a seed. If the spawn interval or the random range changes, this test should fail. I still need to check that the host returns signed euler angles, because otherwise the lower bound means nothing.